Scanning an item label with a keyboard-wedge scanner in Move Inventory breaks, because the scanner sends the code one character at a time and a partial code such as "IM+" is not accepted. Typed-in label codes should work as scans do.

In the Move Inventory template, both the text-changed filter and the search handler call int.Parse on whatever follows the "+" in an "IM+" code. A wedge scanner types the label key by key. The text therefore passes through "IM+" with nothing after it, and int.Parse throws before the full code arrives. I could switch to TryParse and skip the partial states. Comparing the id as text instead keeps the existing substring filter, so "IM+12" still lists 112 and 1203. It also lets a bare "IM+" list every item and makes non-numeric text select nothing. Unfocus still picks only the exact id.

In the test, I stop setting SCANNER-X's quantity directly. Instead I type "IM+", then "IM+5", into "#0" the way the scanner would, then type "2" and Save. The serial prompts for SN-1001 and SN-1002 should then follow as before.